This static-cache lookup still filters device types by parent-style names that no longer match the ParentStyles members the rest of the code uses, so it does not build or behave consistently. It should select cache entries for the same parent styles that the parent-resolution logic recognises.

Right now the query builds a condition on B.ParentStyle from DeviceEnums.ParentStyles.FamilyTypes_1 and GroupTypes_2. It then selects STATICCACHE rows whose DevType has a DEVTYPES row matching that condition. The parent-resolution code names the styles Always, CacheOnly and CacheByFeature. Always always yields the parent. CacheOnly yields it only for cache use. CacheByFeature also needs AllowByFeature. So the old names here no longer line up with that enum. The lookup should probably map to Always and CacheOnly, which read as the "family" and "group" cases in the existing comment.

I'm leaving CacheByFeature out. It depends on a runtime flag that this query has no access to. I still need to check that the numeric values stored in DEVTYPES.ParentStyle match Always and CacheOnly, so the SQL match doesn't silently change. Other files need the same kind of enum-name updates. A test should show that only types with Always or CacheOnly style produce rows, and that CacheByFeature and unparented types are skipped.